Several event handlers and event identifiers in the SubControls carry misspelled or truncated names, such as WareingClick, OffeneAutragClick and OpenProduktvent. Their names should spell out what they handle, for example goods receipt and open orders, so the code reads correctly and can be found by search.

In this control, two click handlers follow the same pattern as the other document-type handlers. Each calls ResetDokumentTypeListAndFontsIfCtrlClicked, adds its type, remembers its control, bolds the link and recomputes. Their names are WareingClick and OffeneAutragClick, which are garbled forms of Wareneingang and OffenerAuftrag. I rename them to WareneingangClick and OffenerAuftragClick and leave the bodies untouched. In ProduktListBox I also fix OpenProduktvent and its handler delegate to OpenProduktEvent and OpenProduktEventHandler.

These handlers are probably wired in the XAML by name, so every Click attribute that points to the old names has to change too, or the build fails. That needs a look. I leave the registered routed event name string "OpenProduktventSolmeRel" alone. Changing it could break anything that matches on that string, and the CLR event OpenProdukt keeps its name. Callers that reference the static field directly do need updating. A clean build is the main check, along with a quick click-through to confirm both links still filter and bold as before.